Fern's campaign mission, "fern-safe-to-grow", has no complete, tested path from acceptance to completion. The intended first keeper stage is this: the player cooks a fish and brings Fern her welcome meal, then stays with her for a rest of about twelve seconds. After that the mission should complete and Fern should become a friend hatchling. The rest must not count before the meal is given, and it must not finish early. Clearing saved mission progress must also reset her rested state, so a fresh campaign starts clean.

I want an engine-level test in the mission tests that walks Fern's first keeper stage end to end with real save keys. The test places Fern near the origin with progression gate 6 and home slot 6, and marks her resident through the dragonette resident key. It then uses the timeline's NextMissionId chain to mark every mission before "fern-safe-to-grow" complete and accepts Fern's mission. Walking the chain instead of hardcoding mission ids keeps the test valid if earlier missions get reordered.

The behaviour to pin down has four parts. First, interacting with no cooked fish fails. Second, after AddFish and TryCookFish, one interaction feeds her and HasCompletedArrivalFeeds(6) turns true. Third, a second interaction starts the rest, but CanCompleteHatchling stays false. Fourth, the mission must still be open after 11 seconds of frames (60 × 11 steps), and must then complete within a further 120 steps. That lower bound plus the short window checks a rest of roughly twelve seconds without tying the test to an exact frame. On completion, HasRested and IsFriendHatchling(6) must both be true.

The edge case I care about most is ClearSavedProgress. The rested flag is probably stored outside the mission-complete keys, so it could outlive a reset and leave Fern already rested in a fresh campaign. The test asserts that HasRested goes back to false after the clear. The production side still needs a look so that the keeper arc registers its key with the timeline's clear. It must also block the rest interaction until the arrival feed is done and count the rest only while the mission is accepted.